Converting an estimate into a budget does not work reliably. The conversion page gets its database connection from a different session entry than the one the rest of the application uses for its connection string. When that entry is missing or does not match, the conversion cannot reach the database and the save reports an error. Converting an estimate should use the same connection as every other page, so that it always writes to the same database the user is working in. This matters for the move to running the application on Mono as well.

The conversion page opens four data adapters, and each one reads its connection string from Session("cnGlobal"). The first writes an Activity row using the empty-schema trick with WHERE 1=2. The second copies the estimate's BudgetActivity lines. The third copies its BudgetExpense lines. The fourth reads the estimate's Budget row so it can build the new budget. The connection string the application otherwise relies on is probably kept under Session("gs_ConnectString"). That means this page depends on a second key that may be missing or may hold something else. If the key is empty, CStr gives no usable connection string, and da.Fill probably throws before any row is read. The page's own error handling then reports the save as failed.

I could populate "cnGlobal" as an alias wherever the session is set up. That would leave two keys to keep in step, and the mismatch could come back. Pointing all four adapters at gs_ConnectString is the smaller and clearer fix. The SQL stays the same, and so do the quote-doubling of Estimateid and the command builders. The only thing that changes is where the connection string comes from. Other pages may still read "cnGlobal", and that needs a look, probably with a project-wide search for the key. The grid row lookups in the Estimate and Budget pages are being reworked for Mono, but they are separate from this connection issue.

A test should convert an existing estimate in a session where only gs_ConnectString is set. It should check that a new Budget row appears, that the estimate's BudgetActivity and BudgetExpense lines are copied under the new budget's ID, and that the Activity row is written. A second case should pass an Estimateid that matches no row. That case should still end in the existing error report, not in a connection failure.